Several page-hook problems need fixing, with tests that pin each one down. Matching scripts fails when the signed-in identity has no mock user. A CSS similarity such as "form#login.login" never matches, because its id is cut out as if it were a colour. A new recording keeps the clicks left over from an earlier recording that ended without the save marker, so those clicks end up saved under the wrong script. The registration email also needs escaping in its query string. Each of these gives a wrong result or an exception.

In MatchScript, a type-1 script leads to CheckIsPrivate(script.WebSiteId, Identity.MockUser.Id), and Identity.MockUser is dereferenced without a null check. An identity with no mock user, which is probably what SignInIdentity(false) gives, therefore breaks matching. I guard for null so that the private check is skipped when there is no mock user. The test registers that identity and expects MatchHandler on the shop page to return s1, s2 and s5.

The CSS recognizer strips colours with "#\S{6}" after removing whitespace. In "form#login.login" that eats "#login.", which leaves a selector that cannot match. Tightening the pattern to exactly six hex digits, with no word character or hyphen after them, still strips "#ff0000" but leaves ids alone. Note that a six-hex-letter id such as "#facade" followed by "." would still be stripped. I add an InlineData row expecting "form#login.login" to match. The comment also needs updating so it describes hex digits.

The recording handler keeps _elementList across Record calls and empties it only in RecordProcessor after a save. A recording that never reaches the marker leaves its clicks behind for the next one. I clear the list at the start of Record instead of tracking the script id per element, because a new recording starting is the natural boundary. The test starts r3, clicks an input, then starts r4 and clicks the button. It expects r4's RecordMark to read "[]", the same as a clean recording. Separately, the email is passed through EscapeDataString, and the dialog form is disposed once its values have been read.